The D3DApp extension helpers no longer compile. Calls to the state-machine existence and null checks, the app-mode property and the renderer factory no longer resolve against the current declarations. Rendering behind an object, fetching, safely destroying and positioning objects must build again and behave as before: same existence checks, same app-mode switch, and a renderer still created on demand when opacity is above zero.

This file calls ExistsInSm and IsNull as bare names, including as a method group in the Where filter in FetchObjectsAsync, and reads AppModeProperty unqualified. It also calls RendererFactory.GetDentalRendererForAsync with only the app and the object. Across the project, names are being disambiguated: RuntimeInformation becomes StateMachine.RuntimeInformation, handles are cast to ulong for the native calls, and the renderer-swap helpers in Extensions now use plain `is not null` on renderers. So the bare imports here probably no longer bind, or now bind ambiguously. I will qualify each reference explicitly: Extensions.ExistsInSm for the method group, o.IsNull() and o.ExistsInSm() as extension calls, and Resources.AppModeProperty in the switch. Qualifying is better than adding more static imports, because that could bring the ambiguity straight back.

The factory call needs a third argument. I pass eDentalObject.Undefined, which probably means "no reference object." That matches the plain render-behind path, which has no style reference, unlike the path in FetchObjectsAsync. I still need to check that Undefined is what the factory treats as "none." Nothing else should change in behaviour: SafeDestroyObjectAsync returns early for null objects and destroys the core object only when cleanUpCore is set and the object exists in the state machine. A test should pin down that guard, and that a renderer is created only when none exists and opacity is above zero.